StateMachine has two parallel pairs of helpers that persist and restore a state object with the binary formatter: the short Save/Load and SaveStateMachineObject/LoadStateMachineObject. Keep a single implementation under the more descriptive SaveStateMachineObject/LoadStateMachineObject names, so callers have one clear path.

StateMachine is a partial class. This file holds compact SaveStateMachineObject and LoadStateMachineObject methods. Each wraps a FileStream in a using block and calls BinaryFormatter Serialize or Deserialize. Another partial file holds Save and Load, which do the same job with explicit stream and formatter variables. Two copies of one behaviour invite drift. I want the descriptive names, so that existing callers of SaveStateMachineObject/LoadStateMachineObject stay untouched, and I want the fuller implementation in the other file to be the one that survives.

So I rename Save and Load there and delete the pair here. Keeping both would fail to compile, because the partial class would then declare the same member signatures twice. Callers of the old Save/Load names still need a look and must move to the new names. I should also check that the surviving version still closes its stream when serialization throws.

A test should save an object and load it back equal. It should also check that a missing file on load still raises an exception.